The generated C# API clients still name the local variable for the one-time-password header token after the old product prefix. Examples are `tokenApiKeyXGITEAOTPLocalVar` in `IssueApi` and similar names in the other API classes. The header itself is already `X-MIVAZA-OTP`, so the variable names no longer match the header they carry. That makes the code harder to read and harder to grep. Please make these local names reflect the Mivaza header across all the generated API files, with no change in behaviour.

In `IssueApi`, every request method that authenticates collects its tokens into `tokenBaseLocalVars`. It first calls `ApiKeyProvider.GetAsync("X-MIVAZA-OTP", cancellationToken)`, stores the result in a local named `tokenApiKeyXGITEAOTPLocalVar`, adds it to the list and calls `UseInHeader` on the request message. It then does the same for `Authorization`. The header string is already correct. Only the identifier still carries the old `XGITEAOTP` fragment. That is probably because the identifier was derived from the header name at an earlier point and the string was updated later without it.

The fix is a pure rename. `XGITEAOTP` becomes `XMIVAZAOTP` inside each identifier, and each identifier keeps its shape. In this file the name is `tokenApiKey…LocalVar`. The other API files use different conventions: `apiKeyTokenLocalVar…`, `tokenLocalVarApiKey…` with an explicit `ApiKeyToken` type, and `tokenApiKeyPrefixheader…`. I keep each file's own convention and change only the header fragment. Unifying the naming schemes would be a larger and separate change. It would also make the review harder to read as behaviour-neutral.

I also thought about dropping the header segment and using a generic name such as `otpToken`. That would break the existing pattern, where the second token is named after `Authorization`. Anyone reading the code expects the name to mirror the header key, so keeping the derived form fits best. The uppercase run `XMIVAZAOTP` looks a little odd, but it matches how `XGITEAOTP` was formed from the same kind of header.

Scope needs some care. Each method declares its own local, so the rename has to reach all three uses in every block: the declaration, the `Add` and the `UseInHeader` call. If any use is missed the code does not compile, which at least makes a partial rename obvious. `IssueApi` has four such blocks, and the other API classes each have several. More files change beyond the ones I am looking at, so I should search the whole project for `XGITEAOTP` and not assume I have found them all. Comments, docs or templates that mention the old fragment probably need the same treatment, but I need to check them rather than assume.

There are few edge cases. The string literal `"X-MIVAZA-OTP"` stays exactly as it is, and so do the call order and the `Authorization` token handling. The header-based keys are still applied before anything that touches the URI, as the comment says. Nothing public changes, because these are method-scoped locals. So callers, the `ApiKeyProvider` contract and the 429 back-off over `tokenBaseLocalVars` all stay the same.

For tests, the important thing is that behaviour is unchanged. A request through `IssueApi` should still carry both the `X-MIVAZA-OTP` and `Authorization` headers from the provider. Both tokens should still end up in the list used for rate-limit back-off. If an existing test already checks the outgoing headers, passing it again together with a clean build is enough. A search for the old fragment that returns nothing is a useful final check that the rename is complete.